The web-request helpers compare the `success` field of `TTJsonBaseResult` through explicit `(int)` casts. Similar redundant casts appear across the project. They add noise and suggest type conversions that aren't really happening. The code should read plainly while keeping exactly the same behaviour: success, error and re-logon paths all work as before.

In `MakeLogonHttpRequest` and the JSON request path, the deserialized `TTJsonBaseResult` has its `success` value checked three times. A value of 1 returns the result, 0 throws `TTWebServiceException`, and -1 calls `TTLogonHelper.LogOnLorbeZo()` and retries the request. Every check wraps `baseResult.success` in `(int)`. If `success` is declared as `int`, the cast does nothing and only hides the real type. I still need to confirm that declaration, because a nullable or floating-point field would behave differently once the cast is gone. With `int?`, for example, a null would slip past all three branches instead of failing at the cast. Dropping the casts is cleaner than adding a local variable or a switch, because it keeps the branch structure exactly as it is.

The same cleanup applies to the other files. That covers casts to `Java.Lang.Object` on returns, the `(JsonValue)` cast on the agenda entry, the lambda delegate casts in the alert helpers, and the casts on the list-parameter fields. Each one needs to be checked so that an implicit conversion or the declared type already produces the same result. A test should feed replies with success values 1, 0 and -1, plus an HTML reply starting with `<h1>`. It should confirm that return, throw and re-logon behave unchanged.